In the menu template editor, Refresh does not reload a template that has no unsaved local edits. If someone else saves new prices for the template, pressing Refresh leaves the old values on screen. Refresh should always show the stored template, asking for confirmation only when there are unsaved changes that would be lost.

The refresh handler in the menu template form calls UpdateColumns and then reloads only when `this.isChanged` is true and the user answers Yes to the MenuTemplateFormRefreshWarning prompt. The condition is inverted in effect: a clean editor never reaches RefreshData, so a refresh with nothing to lose does nothing. I want to reload when there are no changes, or when there are changes and the user confirms. That means `!isChanged || prompt == Yes`. The short-circuit keeps the prompt away from the clean case. I am not adding a separate branch, because the one condition expresses exactly that.

The test opens "Business lunch" in the Chain edition. It then saves a changed price for the first row through the MenuService, as if another user had edited it, and clicks ButtonRefresh. It should assert the grid rows as product and price pairs, with the first row showing 11.50. I need ByValue from Framework.Common for the service call. The reload path probably passes through the price-category mapping, so PricesForCategories should never be null there. Initializing it, filtering CategoryPrices to included categories with a value, and creating the dictionary before applyForAll writes zeros all go with this fix.